When a DB2 translation reads a column's type from the metadata, a float with a precision such as float(10) is handled as if it held whole numbers. Compared with an integer column, it then gets no INTEGER cast. A float should stay a float, with or without a precision, and be cast like one.

In the metadata type mapping, a type that starts with "number" or "float" goes down one of three paths. If it has a comma, it keeps its scale. If it equals exactly "float", it becomes FLOAT. Anything else counts as a number with a precision and no scale, and is converted by that precision to SMALLINT, INTEGER, BIGINT or DECIMAL. So "float(10)" misses the exact match and becomes a whole-number type. The comparison with an integer column then sees matching kinds and leaves out the INTEGER(...) cast. I'll make the float check match on the prefix, so every float without a comma becomes FLOAT. Floats with a comma still take the first path, as they do now. I'll also rewrite the old comment, which claimed that floats rarely come with precisions and so could be converted to INTEGER, BIGINT or DECIMAL.

The test sets up metadata for a table db2_t: f as float(10) on the source side and x as integer on the target side. It converts a WHERE clause comparing db2_t.x = db2_t.f and expects INTEGER(DB2_T.F). Both metadata tables are static and shared, so the test removes its entries in a finally block to keep other tests unaffected.